There is no test for a player who opens a match while a bet of theirs is still open in that market. The game should show the running countdown and the unsettled-bet count, not place a new order. When the round ends with no goal, it should show the lost banner.

Right now ANoGoalRoundShowsTheLostBanner opens the standard betting.json match, places a goal bet itself through BetOnAGoal, waits, and settles it with -1000. That covers the lost banner, but only for a bet made during the session. Restoring an order that already exists when the match opens goes untested, and the countdown and unsettled count both depend on that path. I would rather reshape this test than add a parallel one, because the lost banner check works the same either way. OpenMatch needs an optional data file parameter that defaults to betting.json, so existing callers don't change.

The new data file is betting.json, except that GetMatchOrdersResponse carries an open order in this market placed at the current time. After clicking onRight and waiting, the test should pin down several things. The countdown text reads 04:5 followed by one digit. The unsettleOrdersCount shows 1. No PlaceOrderRequest goes out. Settling c-7200 at -500 still shows the "No goal this time" text. Matching the digit with a regex keeps the test tolerant of timing.